MainForm no longer builds against the current shared printing types, even though sibling code has already moved over. The logger's old single write method is gone, the margin unit setting has a different name, and several form members are still reached through old accessor methods. The page-setup, font-change, message and anchor-clearing routines need to use the current members so the form compiles again. Behaviour must not change: the same log entries, the same margin fallbacks, the same font updates, and the same clearing of each node's anchor settings.

The page-setup routine in MainForm sends every trace line through PrintGlobals.Logger.Write. It uses two shapes of that call. The first call, at entry, passes three arguments. Every later call passes a single concatenated string: the printer name, paper kind, orientation, each margin with its unit, and a closing line. The startup code in this same partial class already calls Logger.Record with three arguments on the TraceLogger it creates. The other form already uses Margins.Unit in its bounds checks. So the logger now has a three-argument Record and a one-argument WriteLog, and the margin unit sits on Unit, not Units. I map each call by its argument count: the entry call becomes Record and the rest become WriteLog. That keeps every log entry the same without adding a Write shim that would hide the split.

The margin logic does not move. The unit is read once into the local units variable and compared against the encoded unit strings. Each margin keeps its own Try with the 1440-twip fallback, so one bad value still falls back alone. Only the source property name changes. The right margin compares against a different encoded entry than the other three; I am leaving those comparisons exactly as they are, since this task is about renames.

The font routine reads its controls through GetComboBox1, GetPropertyGrid1, GetLabel1 and GetLabel3. Startup code in the same class is moving to the plain Label1, Label2, Label3 and ComboBox1 members, so I switch this routine to the direct members too. Keeping a mix of the two styles inside one class would be confusing, and the accessors may not exist for much longer. The font sizes stay as they are: 8.25 points, and 16 points bold for the heading label. The name is still stored only after every control has been refreshed. The stored name now goes to UserOptions.Margins.FontName, where the old code used an Appearance group. I still need to check that this is where the settings type really keeps the font name, and that startup reads it from the same place. Otherwise a chosen font would not survive a restart.

ShowMessage uses SetModel and GetModel around a DocumentModel and calls ShowMessage on it. I replace these with the Model property and the model's Validate call, keeping the same order. The model is created, called with the same message and title, and then cleared to Nothing. I still need to confirm that Validate shows the message in the way the old call did, since the name alone does not make that clear. The anchor-clearing loop sets settings.Data to Nothing. The field is now Anchor, so I clear that and still write the settings back to node.Tag. The comment there still says "cleared Data"; it is probably worth updating so it names the field that is actually cleared.

Other places still need a look. Any other routine in this class that calls Logger.Write, the Get-prefixed accessors or Margins.Units will fail the same way. The other form's printer-settings routine is moving to Printer and PaperSizes, so the surrounding code is still in motion.

A test should check that the project compiles and that applying saved settings writes the same sequence of log entries as before. It should also check that a bad margin value falls back to 1440 twips without affecting the other margins. Choosing a font should update all four controls and store the name where startup reads it. Clearing anchors should leave every node's Tag holding settings whose Anchor is Nothing.